Deploying generated FREDOSAR code to the Raspberry Pi reports success even when it fails. If the Maven build in buildJar.bat fails, for example because a source does not compile, the tool still goes on to deploy and shows "Success: Code deployed to FREDOSAR!". A failing raspiDeploy.bat is also shown as success. Users then believe a broken or missing jar is on the Pi. A nonzero exit from either batch file should count as failure. A failed build should not be deployed, and the user should see the deployment error message instead of the success message.

Today `ExecuteBat` starts cmd with "/c", waits for it to exit, and returns nothing. `BuildJar` returns true unless starting the process throws. `PiDeploy` then returns true once raspiDeploy.bat has finished. The code's own comments admit that the exit code is never read. Because of that, a Maven failure in the build step lets deployment go ahead, and a failed copy is reported as success. There is a second risk. Standard error is redirected but never read, so a build that writes a lot to stderr could fill the pipe and block, and `WaitForExit` would then hang.

My plan is to have `ExecuteBat` return `process.ExitCode` and let both callers treat only 0 as success. `BuildJar` already gates `PiDeploy`, so a failed build skips deployment with no extra code. I am not adding output parsing for "BUILD FAILURE" or similar text. The exit code is the contract the batch files already give, and cmd /c passes it through. I also wrap the process in `using` so it gets disposed. Before waiting, I call `BeginOutputReadLine` and `BeginErrorReadLine` so the redirected streams drain. `RedirectStandardOutput` is probably set somewhere in the startInfo lines I am not changing, and I need to check that, because `BeginOutputReadLine` throws if stdout is not redirected. Any exception would land in the existing catch blocks anyway.

Around this, the pom step now rethrows so a bad pom stops the deployment. The form also resets its deploy and build flags from the checkboxes on every click instead of only ever setting them to true. A test should deploy a good project and check that the jar arrives under the fake Pi root. It should then place a non-compiling Java source, check that the error message appears with no "Success", and check that nothing was copied.